Comparing FilesSyncRecord values against null fails at runtime. Calling Equals(null), or using == or != with a null operand, trips the project's null checks and throws instead of returning a plain true or false. These comparisons should accept null and answer normally.

The bodies already handle null. Equals uses a type pattern, so a null argument simply yields false. The == operator uses a null-conditional call and falls back to ReferenceEquals(b, null), and != negates ==. The trouble is that the project probably weaves NullGuard checks onto public parameters by default, so these arguments get an injected guard that throws before the body runs. The sibling FilesSyncRecordMetadata class needs the same relief, and there I'm turning guards off for the whole class. For this record I'd rather mark only the parameters that really can be null, using JetBrains.Annotations.CanBeNull on obj and on both operands of each operator. That keeps the guards on the rest of the class.

GetHashCode takes no argument, so it stays as it is. A test should cover record == null, null == record, null == null, record != null and record.Equals(null). Each must return the expected bool and not throw. Equality between two non-null records should still compare all Columns.